The activity requirement check mixes two jobs: it sums idol stats and finishes each idol's work in the same loop. That makes the match result hard to follow and tied to the order of side effects. The check should judge every requirement against the idols' stats before any idol is finished.

Right now I walk `activityData.idolId`, add each idol's `valueByKey` for every key of `entry.require` into a dictionary, and call `finishWorkIdol` on that idol straight away. Only after that do I compare each summed total against `require.Value` to set `isMatch`. Because the finishing happens inside the summing loop, any later read sees state that has already been finished. That matters if an idol appears in the list twice, or if `finishWorkIdol` touches data other idols depend on. Whether it really does that still needs a look. Even if it doesn't, the intermediate dictionary and `objectValue` lookups add noise.

I'll split the work. For each requirement I sum the idols' values and clear `isMatch` on any shortfall. Then, in a separate pass, I call `finishWorkIdol` on every idol. This reads the stats more than once, but the lists are small and the order is clearer. With an empty require map every idol must still be finished, and it is. A test should check three things. First, a team exactly meeting each threshold matches, since the comparison is strict less-than. Second, one short stat makes the activity fail. Third, every idol is finished regardless of the outcome.